The teardown and load paths in `NativeMethods` are hard to read. Several booleans are named only `flag` or `flag2`, and some hold a value used once on the next line. Comments explain what each one means, but the names do not, so anyone auditing the reference-counting and exit ordering has to trace every one by hand. The code should say what each condition means: a shared count reaching zero, or an increment that really happened. Behaviour must stay exactly the same, including the order of decrement, callback and teardown, and the failure-path cleanup.

Right now the exit routine copies `du` into a local `flag` and tests that copy on the very next line. `OnAppDomainUnload` stores its guard condition in `flag` and then branches on it. Both `OnAppDomainUnload` and the failure-cleanup path store the result of `Interlocked.Decrement(ref dq) == 0` in a local and branch on it only after the exit callback has run. `LoadNativeModule` uses `flag` to record whether the count was really incremented, and both catch blocks check it before calling `CleanUpAfterFailure`. None of these names carries its meaning, which is why the comments have to do all the explaining.

The single-use temporaries can simply be inlined. `du` is read right away with nothing in between, so testing it directly is equivalent. In the unload guard, `&&` still short-circuits inline, so `Interlocked.Exchange` on `ExitGuard` still runs only when `UnloadRequested` is nonzero. The decrement results are a different case. The comments require the decrement to happen and be captured before the callback runs, so folding the decrement into the `if` would move it after `_app_exit_callback` or `InvokeAppExitCallback` and change the ordering. Those locals stay and are renamed `countReachedZero`. The load flag becomes `incremented`, which matches its comment about whether the increment really took place.

Nothing outside these methods needs to change, since every name involved is a local. The nearby comments still read correctly. The one in `LoadNativeModule` still says "the flag", and that remains accurate enough to leave alone. I have to make sure every use of each renamed local is updated, especially the second catch block for non-managed throws, so no stale `flag` is left pointing at something else.

Because this is meant to change no behaviour, tests should pin the existing contract. An unload with nested loads should run the exit callback each time but call `lo` only when the count reaches zero. A second or concurrent `OnAppDomainUnload` call should do nothing once `ExitGuard` is set. A load that throws before the increment must not decrement `dq`, while one that throws after it must decrement it and run cleanup before the failure is reported. Exercising this native startup state is probably awkward, so careful review of the ordering may carry most of the weight.